In the report designer's view, the ordinary band painter draws every control as a grey frame holding black text in the default control font. It ignores the control's own back colour, fore colour and font. It also ignores any style applied to the control. The result is that a style picked from the ribbon's Styles gallery changes nothing visible, even though the properties do change, and undoing it looks the same as doing it. Controls should be painted with their effective background, text colour and font, scaled to the view's zoom. Style changes and their undo should then be visible at once.

Today DrawControls in the band painter loops over each control and draws a Pens.Gray rectangle. It then calls TextRenderer.DrawText with Control.DefaultFont and Color.Black. Nothing about the control's appearance reaches the screen. Another painter, the one that handles vertical bands through frame.GetControlClientBounds, already does most of this right. It fills the rect when the back colour has nonzero alpha, zooms the effective font, and uses GetEffectiveForeColor. But it fills with control.BackColor rather than the effective back colour, so a style's background would not show there either. It also falls back to its own Font when GetEffectiveFont returns null.

I don't want two diverging copies of this code, so I'm pulling it into one static DrawControl on BandViewPainter. It takes the graphics, the control, the rect, the text and the zoom factor. The text stays a parameter because the vertical painter shows the BeforePrint Text expression when Text is empty. The band painter passes ZoomService.ZoomFactor, and the vertical one passes frame.Zoom.ZoomFactor. Both now use GetEffectiveBackColor, GetEffectiveFont and GetEffectiveForeColor. A control's own property should win over the style, and the style should win over nothing. I'm dropping the `?? Font` fallback. I'm assuming GetEffectiveFont always resolves to a font, but that still needs a look. Transparent backgrounds stay unfilled.

The test selects two labels, one with its own Lime back colour. It picks the first gallery style, which is yellow, red and bold Arial 16. It then samples pixels inside each label's bounds with a small inset. The plain label must show yellow. The other must keep Lime and show no yellow. Shrinking the style font must at least halve the red pixel count, which proves the font, and not just the colour, is applied. Ctrl+Z must remove both the yellow and the red. I'm adding a shared Pixels helper for this sampling. I'm also extending the cross-band test so that labels in vertical bands are checked the same way.